The QuickBooks item code calls the data layer through its own helper names, GetDataSet_AP for reads and ExecuteSQL_AP for the update. Every other form and module calls the same operations by different names. All of them should use the shared names for "fill a dataset" and "run an update", so the data layer has one obvious entry point per operation.

In this routine the ap_ItemType lookup and the refInventoryCategory lookup go through globalClass.GetDataSet_AP, with a SQL string, table name, dataset and True. The quickbooks_id UPDATE goes through globalClass.ExecuteSQL_AP, with the SQL, 0, two empty strings and False. Other callers do the same two jobs under still other names: TBGetSQL/TBSaveSQL in the customer, terms and ship code, OpenTB, DataConnect/DbSetData, subFillThisDataSet/subExecuteThisSQL, sFetchItems and InsertAndReplace. I am settling on GetDataIntoDataSet for reads and GetDataAndUpdate for updates across the project, so here I only rename the three calls and keep their arguments.

The boolean handling stays as it is. A False result from the ap_ItemType read still leaves nItemType at 1 (inventory), and a False from the category read still jumps to qb_exit. I still need to confirm that the two shared methods return the same success flag as the _AP helpers and accept the same parameters. The comment that names GetDataSet_AP should be updated too. A test should check that the item type still falls back to inventory on a failed read, and that the update still writes quickbooks_id.